The tags client code refers to the engine's gRPC tags client and its stream cancellation source under several different names across files. The subscription code here should use the same shared names as the rest of the client code, so every file reads consistently and builds against one set of members.

Right now this subscription path creates a new CancellationTokenSource on engine._cancellationTokenSource. It then opens CheckTagsChangedStream on engine._tagsClient, passing ViewerTagManager.Id and that source's token. The sibling files are moving to different names. The tags client becomes tagsServer, and its factory becomes CreateClient. The stream cancellation sources _tagsCancellationTokenSource and streamCancel become updateCancellation and retrieveTagsCancellation. So this file has to follow and use engine.tagsServer and engine.updateCancellation. The behaviour stays the same: one fresh source per subscription, and its token drives the stream.

I'm not just keeping a local alias to the old names, because the aim is one name per member. One thing needs a look. Two previously separate names, _cancellationTokenSource and _tagsCancellationTokenSource, both map to updateCancellation. If they are probably the same member on one class, each registration path now overwrites the other's source, so a later cancel only reaches the newest stream. I need to confirm that this is intended. Any other references to the old names elsewhere also still need updating. A test should pin down that cancelling engine.updateCancellation ends the tag stream opened here.